The generated interop wrappers do not agree on what to call the token that InteropTrace.Log.BeginNativeCall returns and that is later passed to EndNativeCall or HandleDestroyed. Some wrappers call it interopTraceId and others call it __callStartTime. The second name suggests a timestamp, but the value is only used to pair the begin and end of a single native call. Anyone reading or diffing these wrappers has to work out that the two names mean the same thing. Every wrapper should use one clear name for this value, and runtime behaviour must stay exactly the same.

Each wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and the handle, and keeps the returned value in a local. It then makes the native call and passes that local to EndNativeCall, or to HandleDestroyed for the destroy paths. The pattern shows up in the destroy path inside the duplicate-wrapper branch, in GetCoreInstanceId, in PrivateDestroyHandle, and in property getters such as the ones for IsUpstreamTerminal, Name and TerminalId. In the UtilityTerminal, UtilityTerminalConfiguration and UtilityTerminalConfigurationPath wrappers the local is a long named interopTraceId. In the DisplayFilterDefinition wrapper it is a var named __callStartTime. That file also differs in other ways: it passes string literals instead of nameof and uses __result and __errorHandle.

The value's only job is to correlate the end of a call with its begin. The name __callStartTime points the wrong way, because it suggests arithmetic on a time, and nothing in these methods does that. The name interopTraceId is accurate but repeats the InteropTrace prefix that the call expression already shows. I want one neutral name that says what the value is, and callId fits: it identifies a single native call for the trace.

I am only renaming the local. I am not changing the declared type or the call style. I could make every site var, or switch the DisplayFilterDefinition wrapper to nameof, but either would widen the change and mix two concerns. The long sites stay long and the var sites stay var. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed keep their order and meaning, so the trace output should be identical.

The main risk is a name collision. C# rejects a local that clashes with another local or a parameter in an enclosing scope. I need to check that no method already has a parameter or local named callId. The first destroy site sits in a nested block inside a method that probably declares other locals, so I will confirm there is no clash there. I also need to watch the sites where the native call returns a handle, such as getTerminalPaths, getConfigurationPaths and getDefaultConfigurationPath. In those the identifier is passed to EndNativeCall together with tempCoreWrapper_utc_0, and the rename must not touch that argument or the order of wrapping and error checking. The comments about wrapping before the error check and about GC.KeepAlive stay where they are.

These files are generated, so editing them by hand would be undone on the next run. The real change probably belongs in the generator templates. There appear to be at least two emitters, one producing the nameof/interopTraceId style and one producing the string-literal/__callStartTime style. Both need updating, and then every wrapper should be regenerated so no old names are left. I also need to check any hand-written code or helper that copies this pattern, and the docs for the generator if they mention the old names.

For verification, the project has to build, which catches collisions and any missed reference. If there are snapshot or golden-output tests for the generator, they need new baselines, and those baselines should differ only in this identifier. A search over the generated sources should find no remaining interopTraceId or __callStartTime. Any trace test that checks begin and end events pair up, including for destroy calls and calls that return handles, should still pass unchanged. That confirms the rename did not alter what gets logged.